The metadata parser mishandles an empty value that is the last entry in an object, such as `"default":""}`. It never closes that object, so every key after it is filed under the wrong node. An outer key like `"final"` then cannot be read from the top level. Values that end an object should close it just like any other value does.

When the parser reads a value, it skips blank tokens, which come back as "". If the next real token is a comma, it treats the value as the empty string and stores it. If that next token is instead `}`, the value is left as the brace itself, "}", and the brace has now been consumed as part of the value lookahead. The object never gets popped from `objectStack`, so `currentNode` stays on the inner object, and later keys like `"final"` land in the wrong place.

I'll handle `}` in that same branch. I record that it closes the object, set the value to "", store it as usual, and only after storing pop `objectStack`. I refresh `currentNode` from `Peek` only when the stack is non-empty, which covers the top-level close. I'd rather fix it here than push the brace back into the tokenizer. A test should parse an array of objects whose last value is empty, followed by an outer key, and check that `GetInfo("final")` returns "true".